The map-type enum members have been renamed to names that say what each game mode is, such as CTF, RACE, LAPRACE, DM, FB and CHASE. The old placeholder names like Map00 and Map01 no longer exist. Update the map-type-to-display-name lookup in MapTextureCache so that it builds again, and so that each mode keeps showing the same localized label as before.

In MapTextureCache, the lookup that turns a map type into a display name switches on placeholder members Map00 through Map10. Each case returns a LocalizedStrings entry, and any other type falls to the default, which gives an empty name. The enum now uses descriptive names, and other code already matches on them: MatchRules, GameSession and MapController use CTF, LAPRACE, FETCH, CLAIM and so on. So this switch no longer compiles and needs to move to the new names. I am only renaming. Every label stays with its slot: All keeps LocalizedText001, CTF keeps 005, RACE keeps 012, LAPRACE keeps 009, and the rest follow the same pattern.

The tricky part is the order of the old cases. Map07 sits before Map05, and Map04 comes after them. I have to map each old case to its new name by the underlying enum value, not by where it sits in the switch. Otherwise labels would quietly end up on the wrong modes. Types that had no case before, probably DEFENSE, FLEE and COLLECT, should still fall to the default and get the empty name. A test should pin down every mode's label by value and check that an unlisted type returns an empty string.